Taps aimed at an open popup's empty area pass through to the screen under it, so a button on the scene behind can fire while the popup is up. An open popup should capture every tap inside its area, and nothing beneath it should respond until it closes.

Today Popup<T> builds a root through Root<T>, tagged Popup, with its script and camera, placed apart from the scenes. It also adds an empty Content object and nothing else. Only the buttons in the content have colliders, so a tap that misses them reaches whatever lies under the popup. I want a full-size tappable backdrop on every popup. Putting it in Popup<T> covers all callers at once, including TypingPopup<T> and the others that build on it. Adding it separately to each popup would be easy to miss for one of them.

I add a Tint through Tappable, sized 2000 by 2000 so it covers any screen, and set it to local z 100. That puts it behind the content, so the buttons there still win their hits. The point of the Tint is only to absorb taps. TypingPopup's Blocker at z -50 still sits in front of everything while typing. Tests should check that tapping blank popup space leaves the scene under it unchanged, and that popup buttons still work.